Three player-facing bugs need regression coverage in the meta-flow tests. The VIP pack popup shows a wrong sale percentage: a 2.99 promo against a 4.99 bundle should read "40%". The trophy popup shown for a just-completed final step shows the wrong prize instead of the reward earned. Tapping a tutorial popup's OK twice during its exit fade runs its actions twice, which can undo step 2's parts explode. The tests should fail on each of these and pass once they are fixed.

The VIP popup test already checks the prices and that `SalePercentValue` is shown, but not its text. In `UIInAppVipPackPopup` the ratio is computed by dividing the two micros values. If both are integers, the division truncates before the float conversion. The label then prints that ratio rather than the discount, so the number is wrong either way. With the float cast and `(1 - ratio) * 100`, 2.99 against 4.99 formats as "40%". Asserting that exact string catches both faults.

For trophies, `UITrophyElement` picks the step branch from `trophyTypeValue` before it looks at `setStep`. A popup raised for the step just reached therefore falls through by value. On the last step it lands in the final branch, which writes "--" into `trophyPrize`. Checking `trophyTypeValue` only when `setStep < 0`, and showing `step3Reward` in the final branch, fixes this. In the test I let the earlier popups settle with some frames, then set `BarnBuyCount` to 49. Adding a car to parking should then probably push the count onto the third threshold. I assert the popup prize reads "25".

For the tutorial, `lockButton` is only set while the intro tween runs. A second tap during the exit fade passes the check and repeats the actions. Step 2's action seems to toggle the explode view, so a double tap turns it back off. Setting the lock on the first tap is the smallest fix, and it keeps the existing early return. The test calls `OK OnClick` twice per step. It still expects the saved state and the next step to advance normally, and at the end it asserts `ExplodePartManager.isShowPartsOn()` on the car.